The scene tests reach into CompleteTests for two small helpers: one that fakes an NGUI tap and one that wires a button's UIButtonMessage to a target function. Some test classes also keep their own private copies with the same names, and other call sites send OnClick by hand. Any test fixture should be able to tap and wire buttons the same way, without depending on another test class or copying the code. That keeps the tests consistent and simpler to write.

Right now the header tests call CompleteTests.Tap and CompleteTests.Button. Another class declares private static Tap(string path) and Button(string path, Transform parent, GameObject target, string functionName). That private Button adds a UIButtonMessage at a path and sets target and functionName. The book tests pass Transforms to a Tap of their own and, in one spot, call SendMessage("OnClick") directly on the dialog OK button. So one idea is written several ways and tied to whichever class happened to define it.

I'll put protected static Tap and Button overloads on the shared base class, next to Make and Add. Tap(GameObject) sends OnClick with DontRequireReceiver, as NGUI does, and Tap(string) finds the object and passes it on. Button(GameObject, target, name) gets the UIButtonMessage or adds one, so calling it twice on the same object won't stack components. The path form makes the object and then delegates. I considered keeping everything in CompleteTests as public statics, but that ties every fixture to one test class. The base class is where Make and Add already sit.

In this file I only drop the CompleteTests. prefix at each Tap and Button call. The other fixtures need the same change. The private duplicates go away so they don't hide the base versions. Book call sites that pass a Transform need .gameObject, and the raw SendMessage becomes Tap(path). Calls like CompleteTests.AddAppObjects stay as they are. Existing assertions on scene changes, saved points and page views should keep passing, which shows tap behaviour hasn't changed.